The scripted "type" command in GameHost enters its argument exactly as written, so a script cannot type a newline, a tab or other control characters. Text such as "\n" comes out as a literal backslash and letter. Scripts need to drive multi-line input and special keys through typing.

Right now the command dispatcher in GameHost splits each script line into tokens `a` and also keeps `rest`, the remaining text. The "type" case passes `rest` straight to Type. A command line can't hold a real newline, so there is no way to express one. The familiar backslash escapes are the obvious fix. I'll run `rest` through System.Text.RegularExpressions.Regex.Unescape before handing it to Type. That gives standard handling of \n, \t, \uXXXX and friends with no hand-written parser. A small custom replacer would cover fewer escapes and add code.

Regex.Unescape also turns regex escapes like "\." into ".". It probably throws on malformed sequences such as a trailing backslash or a bad "\u". Scripts that already type backslashes will change behaviour and need "\\" instead, so any existing scripts probably need a check. Tests should cover "a\nb" becoming a real newline, "\\" giving a single backslash, and plain text passing through unchanged.